The test classes for the tutorial, the store, the hero sheet and the level end each carry their own copies of the same helpers: reading a TextMeshPro label, checking whether an object is shown, pressing a key for a frame, reading back the stored save, writing a save, then reopening the main menu. The copies have started to drift; the store tests even use a different name for reading the save. I want these shared steps to live once, in the common test base, so that each test reads as the scenario it checks and a fix to one helper reaches every test.

Right now TutorialTests defines its own TextOf, Shown, Key and StoredSave. It starts the game inline with SceneManager.LoadScene("01_MainMenu") followed by Engine.Run(1), and it does so in more than one place. For the camp check, it builds a SaveManager by hand, sets HasPlayTutorial, HeroName and isSir, calls SaveLocal and resets the engine. StoreTests has the same save reader under the name Stored. HeroSheetTests and LevelEndTests repeat the write-save-then-open-menu sequence and read labels through GetComponent<TextMeshProUGUI>. Each of these files needs its own TMPro using, and all but TutorialTests their SceneManagement using, only for these few lines.

I will move these helpers into EngineTest as protected statics: WriteSave, which takes an action that fills a fresh SaveData, saves it through the game's own SaveManager and then resets; StoredSave; OpenMenu; TextOf; Shown; and Key, which becomes a one-frame case of a new Hold. I prefer an action callback over passing a finished SaveData. Tests such as the hero sheet set nested fields like statsPermanents.level, and a callback handles that cleanly with a tuple assignment for the flat fields. The tutorial's camp setup then shrinks to one WriteSave line. LevelEndTests' internal StartRun also moves to the base, split into EnterDungeon and StartRun. That split reseeds after the confirmation, so the other callers of StartRun probably need a look.

There are two small changes in meaning. TextOf will read TMP_Text, which is broader than TextMeshProUGUI. The shared Shown drops the null check that the tutorial copy had, so any tutorial assertion on an object that may not exist would now throw where it used to return false. I need to check those call sites. Key stays equivalent: the key is held for one frame, then a frame without it. The tests themselves pin the behaviour down. They should pass unchanged, as before, once they use the shared helpers.